Several sequence block sources, the loop block among them, mix indentation. Method bodies start with a tab after the spaces that indent the surrounding class, so they line up differently from the rest of the file depending on the editor's tab width. Every later edit to these blocks produces noisy, whitespace-heavy diffs. I want the loop, switch and set-variable blocks indented with spaces only, matching the rest of each file. Behaviour must stay exactly the same, because a new step-by-step run test of a loaded sequence relies on these blocks.

In LoopBlock, the constructor creates the In, Out, Loop and Index connections and the NumberOfLoops property, then registers the four connections. Init unsubscribes and then resubscribes EventTriggered to the context's scriptContext_EventTriggered handler, so calling it again never attaches the handler twice. Run reads numberOfLoops.Value and fires one event on loopConnection per turn, carrying that turn's index on indexConnection. It then sets outConnection on the result. The logic is fine. The problem is that every statement in these three bodies is indented with spaces followed by a tab, and the statement inside the for loop uses a tab followed by more spaces. The class itself is indented with spaces, so the bodies drift out of line.

I am only replacing that leading whitespace with spaces, at four per level, so the bodies sit one level inside their braces. I am leaving everything else alone. The fully qualified System.Collections.Generic.Dictionary could be shortened with a using directive, and the for loop without braces could take braces, but either edit would turn a pure whitespace cleanup into a code change that needs its own review. The comments stay word for word.

The same tab-and-space mix appears in the switch block's OnOutputsChanged, Init and Run, and in the set-variable block's Init, so I am reindenting those too. In the switch block, the expanded Outputs getter and setter can also collapse into one line each with no change in meaning. The tracker block is a separate matter. The new run test needs it to expose In and Out connections and to pass the flow on after counting, so that change does alter behaviour, and I will review it on its own terms.

No test can pin down indentation. What matters is that behaviour stays the same. The step-by-step test covers this block directly. It loads a graph whose loop has NumberOfLoops set to 3, wires Loop to a tracker and Out to a state change, and expects the tracker to count 3, the state to become "Won", and the easy branch of the switch never to run.